On Linux under Mono, the recent-file or title path is shortened badly. The file dialog there returns paths that use "/" and sometimes mix in "\". Splitting only on "\" gives too few parts, so the shortened result comes out empty or unusable. Unix paths should shorten the same way Windows paths already do.

ShortenPath splits the path on "\" and walks through the middle parts. It replaces each one with "..." and rejoins, stopping once the result fits within maxLength. If no step fits, it returns the fully shortened form. On a Unix host the dialog gives something like "/root\NORLETEC Demo Files\MiniSizing/Sample-Typical Natural Gas.arsf", a mix of both separators. Splitting on "\" alone leaves pieces that still contain "/", so the elided result does not make sense. A path with no backslash at all yields a single part, which skips the loop and returns an empty string.

Mono also treats "\" as a "/". So when the platform is Unix and the path contains "/", I normalize every "\" to "/" and use "/" for both the split and the join. Windows paths keep "\" untouched. The leading "/" produces an empty first part, which stays, so the output still begins with "/". A test should pin down that mixed path at length 50, producing "/.../.../.../Sample-Typical Natural Gas.arsf".